The COM event provider and sink helper classes for the burner events say nothing about their subscription behaviour. A reader cannot tell how add_ calls map to connections and cookies, or when the connection point is set up. Documenting this should prevent misuse and wrong assumptions about event delivery.

The provider class for IImageBurnerEvents has only plain // comments, which say it is a connection point helper and that Init finds the connection point. They do not explain the important behaviour. Each add_ subscription advises its own sink helper on the same connection point. Three handlers therefore mean three COM connections, each with its own cookie, and the component calls each one. Init runs under the lock on the first subscription and runs again once the last one is gone, so every run starts with a new, empty sink list.

I am writing this as XML /// summaries so it shows in tooling, and I leave the existing // comments alone. The sibling sink helpers need matching notes. For the audio helper, m_dwCookie is what Unadvise uses to detach exactly that sink, and it stays zero until Advise succeeds. Each callback checks its delegate because a helper carries only one handler. This is documentation only, so behaviour does not change and no test applies. I still need to check that Init's described timing matches the add_/remove_ code before I state it.